The allow-zero-length summary on the database configuration does not reflect every field it should. If the rhythm name, the rhythm abbreviation, or the category name is not allowed to be zero length, the summary still does not report that some fields need fixing, so users can miss a schema problem. The summary should count these three fields like the others. Anything bound to it should refresh whenever the other summaries refresh, so the displayed status stays current after a configuration change.

The property computing DatabaseAllowZeroLengthSummary walks the AllowZeroLength_* flags one by one. For each flag it bumps fieldsPresent if the flag is set and always bumps fieldCount, then derives the summary from the two counts. The walk skips AllowZeroLength_Rhythm_Name, AllowZeroLength_Rhythm_Abbreviation and AllowZeroLength_Category_Name, although the configuration carries those flags. A wrong value in any of them therefore never moves the summary. I'll insert the two rhythm checks right after the dance bookmark check, next to the other rhythm fields, and the category check after the venue contact email. That way both counters move together and the ratio stays consistent. I'm keeping the existing repeated if/increment pattern rather than refactoring into a list of flags, so the change stays small and matches the surrounding style.

There is also a notification gap. Several places raise change notifications for DatabaseFeaturesSummary and DatabaseFieldSizesSummary. These include a property setter using NotifyChange and two spots that invoke PropertyChanged directly. None of them raises one for DatabaseAllowZeroLengthSummary, so a bound UI probably shows a stale value. I'll add the matching notification at each of those three places. Other places that raise only one of the summaries may also need a look.

A test should reset the configuration and clear only AllowZeroLength_Category_Name. It should then assert that the summary is SomeFieldsNeedFixing. This assumes Reset leaves every flag in the good state, which I still need to confirm. Similar cases for the two rhythm flags would be cheap to add.